In the producer entity factory, local variable names describe the wrong thing. The table cell holding the producer is called `producerCreator`, and the array of name parts is called `creator`, a name also used in the director factories. These names make the parsing code harder to read. They should say what each value actually is, with no change to parsing behaviour.

The producer `Build` method picks the third `td` of the row, or the fourth when the third has no child nodes, and stores it in `producerCreator`. It then takes that cell's `a` element as `linkNode`, builds the URL from its `href`, and splits the trimmed inner text on single spaces into `creator`. The first word becomes `FirstName` and the rest, joined with spaces, becomes `LastName`. Neither name fits: one holds a cell and the other holds name parts. I'll rename them `producerCell` and `names`. A bigger restructuring, such as extracting the shared name-splitting into a helper, would go past a naming cleanup, so I'm keeping it to renames.

The director factories use the same `creator` array, and there are other loose names too: `aNodes` for a single node, `htmlNode`, `image` for a figure node, and `personName` for a node. I'll rename those in the same pass so all the factories read alike. Behaviour must not move. That includes the third/fourth cell fallback, the throw on short rows, and the empty last name for a one-word name. It also includes the actor factory using only the first two words. Existing parsing tests should still pass; a test could pin "Jean Dupont" to first "Jean", last "Dupont".